The tool bar's 查询 button does not search the keywords typed into the tool-bar search box. Clicking a tool-strip button does not pull focus from the box, so typing new keywords and pressing 查询 runs an earlier search. Each click should search whatever the box currently holds.

The box subscribes to LostFocus and copies comboBox.Text into SearcherService.InputFindPattern there, because the toolbar's search command reads that property. The ToolStrip button takes no focus when clicked, so LostFocus never fires between typing and clicking. InputFindPattern then keeps a stale value, and the search uses the old keywords. I could make the search command read the box directly, but the command only knows SearcherService. Syncing on every TextChanged keeps that single source of truth, and it also covers picking an entry from the drop-down, which changes Text. I keep the pattern of detaching the handler before attaching it, so re-binding cannot double-subscribe, and I update the summary comment to match.

A test should pick a search type and set box.Text to a prefix. It should then click PerformSearch and assert that the result holds only the matching row, repeated with a second keyword so a stale pattern would fail.